The MSBuild logger tracks which project starts pushed an entry onto the project stack in a set named `projectPushed`. That name reads like a flag and hides that the set holds project context ids. Rename it so readers see what it holds and how it pairs starts with finishes.

Today the logger adds `e.BuildEventContext.ProjectContextId` to a HashSet<int> when a project start is pushed. On a finish that is not a .sln, it pops `projectStack` only when that id can be removed from the set. This keeps the finish of a skipped temporary-assembly build from popping anything. The logic is sound. The trouble is the name `projectPushed`: it sounds like a boolean or a set of projects, when it really holds context ids. The comments in the start handler already have to explain what is being recorded. I'm renaming it to `pushedContextIds` so the pairing by context id is plain from the name.

This is a pure rename. I change the field declaration and its two uses, the Add in the start handler and the Remove in the finish handler. Behaviour stays the same, including the .sln branch that calls SerializeData. Existing tests that check one push per pop, and no pop for a skipped build's finish, should still pass as they are. I'll search the rest of the file for any other reference to `projectPushed` so nothing is left using the old name.